There is no test showing that control process settings survive an export/import round trip. An operator who exports the settings, changes a field, and then re-imports the export should get the exported values back. Add a regression test that locks this behaviour in.

The test class already covers payment status queries against the test databases, but nothing checks that ControlProcessBLL's Export and Import agree on the same format. If Import cannot read what Export writes, or quietly skips records that already exist, an operator restoring from a backup would keep the edited values without noticing. Only test code changes here, so whatever fix the round trip needs has to already be in the BLL. I should still look at Import to confirm how it matches an existing ProcessName: by overwriting, or by inserting a duplicate.

The test calls TestDatabases.Use() and saves a process under a name made unique with a Guid, so it does not collide with other rows. It sets GateOpen_1 to "DO1", exports, then uses SetFieldValue to change that field to "changed". The assertions are that Import returns a positive count and that Get by ProcessName gives back "DO1". That covers the case where the record exists and has been modified, which is the case that matters most.